DVB subtitle objects coded with 2 bits per pixel do not render. The 2-bit pixel code string (data type 0x10) is skipped without decoding, so those lines come out blank. Streams that carry map tables (0x20, 0x21, 0x22) also break decoding, because the table bytes are not consumed and the parser misreads whatever follows them. Some broadcasters use 2-bit objects, and their subtitles are missing today. The goal is for 2-bit pixel data to decode into the region buffer, just as the 4-bit case already does, and for map-table blocks to be passed over cleanly.

In the pixel-data loop that switches on `code`, case 0x10 just breaks. It reads nothing, so the 2-bit run-length data stays in the stream and is never written to `regBuff`. Cases 0x20 to 0x22 also just break without consuming their payload, so parsing goes off track at that point. The bit reader only offers nibble and byte reads, which means I need a reader for two-bit pairs. I'm adding `GetTwoBits` to `BitBuffer` with a `twoBitOffset` that advances one nibble after every second pair. `IsByteAligned` also has to check that offset, so that alignment waits are not fooled halfway through a nibble.

I'm following the same structure as the 4-bit case. A non-zero first pair is a single pixel of that colour. After a zero pair comes a switch bit. If it is 1, three more bits give a run length plus 3 and then a colour. If the next bit is 1, the result is a single pixel of colour 0. Otherwise a further pair selects one of these: end of line, which pads to the byte boundary with two-bit reads and sets `line_end`; two pixels of colour 0; a 4-bit run plus 12; or an 8-bit run plus 29. In each run case that codes a colour, the colour read follows the run. Every write checks `bufPos < regBuff.Length`, so an oversized run cannot go past the buffer. I'm leaving out map-table remapping for now. Those blocks are skipped byte by byte (2, 4 or 16 bytes), and then the next code is read.

Tests should pin down several things. A single-pixel code, a run of 3–10, a run of 12–27 and an 8-bit run each need to produce the right count and colour. End-of-line needs to stop at a byte boundary, including when it starts mid-nibble. Running past the buffer must not throw. A stream with a map table followed by 4-bit data must still decode.